The employee salary slip page can't be built or shown. Its code-behind does not declare the named controls (send button, the two list views, the activity indicator). The additions and deductions lists have no row layout. Nothing supplies the page's data. The page should compile, bind to its salary slip data, and list each addition and deduction with its type and amount under the matching header columns.

Right now the constructor only calls InitializeComponent, which builds the layout in code. The page never gets a binding context, so every binding inside has nothing to resolve against. The builder probably assigns the named controls and instantiates the row templates for the additions and deductions lists. None of those members are declared on the class, and that is why the page fails to build. I'll declare BtnSendRequest as an Artina.Button, the two ListView fields, and the CustomActivityIndicator as private fields, matching what the attendance and workflow pages do. Then I'll set BindingContext to a new EmployeeSalarySlipViewModel right after InitializeComponent. I also want to drop the FFImageLoading.Forms and Xamarin.Forms.Extended usings, which look unused, but the build will confirm that.

For the rows, I'll add a nested template class exposing LoadDataTemplate. It builds the shared amount grid with the CreateAmountGrid helper, puts a TrxName label in column 0 and an Amount label in column 1, and wraps the grid in a ViewCell. Deduction rows look identical, so their template can just be a sealed subclass with no body rather than a second copy. I still need to check that CreateAmountGrid really uses the same 7:3 split as the header. A test should construct the page, check that the binding context is set, and check that a row from each list shows TrxName and Amount in the expected columns.